The SFTP session code is very hard to follow because it leans on base-class and helper members with opaque one- or two-letter names. A reader has to look up what each of these calls means: the connected-state check, the event pump yield, waking threads waiting on the session lock, sending channel data, reporting errors, and the blocking and throw-errors settings. Please give these members names that say what they do, consistently across the connection classes that share them. Behaviour, wire traffic, error codes and messages must stay exactly as they are.

The session class drives a state machine over a shared lock, `((SessionState)this).q`, and it asks its base for the same few services over and over. `Cd()` guards almost every transfer loop before it throws `ScpException(32000, "Connection closed unexpectedly.")`. `sH()` spins the event pump while waiting for `sending` to clear, for `IsReady()`, or for `receivedPackets` to fill. `SessionLock.k(q)` wakes waiters after state changes, and `SessionLock.B(q, 0)` gives other threads a chance to set `interrupted`. `this.l(e)` reports a caught `ScpException`, `((ChannelBase)this).w()` wakes waiters, `V()` processes pending input, and `this.c(false, false)` marks the session disconnected. None of these names says any of that. The comments around them end up explaining the calls instead of the logic.

The plan is to rename these members where they are declared, on `ChannelBase`, `IProtocolChannel`, `SessionLock` and the SSH channel type, and then update every caller. The new names are `IsConnected`, `DoEvents`, `PulseAll`, `Wait`, `ReportError`, `WakeWaiters`, `ProcessPendingInput`, `SetConnected`, `SetBlocking`, `SetThrowErrors`, `SendData` and `GetRemoteWindow`. I considered adding descriptive wrappers in this one class and leaving the short names alone, but that would leave two names for each operation. The sibling transfer and command classes would also stay unreadable. These classes share the same base, so the renames have to land in all of them together.

A blind text replace is not workable, because the same short name means different things on different types. `Cd()` on the base is the connection check, but `Channel.Cd()` on an SSH channel sends EOF. `k` is `PulseAll` on `SessionLock`, the pump-thread getter on `IProtocolChannel`, and something else again on `openFile.k()`, which has to stay as it is. `j` is both `SessionLock`'s current-thread getter and the channel's send-data call. `Y(true)` becomes `SetBlocking`, but the `Y("UTF-8")` overload is a different member and keeps its name. I have to rename by symbol and type, not by spelling. I also have to check the other single-letter calls here, such as `packet.T`, `E()`, `W()`, `R()` and `EI`, and leave them untouched.

The base class's fields get the same treatment: `Lq`, `Eo`, `Sk`, `Ib`, `Il`, `Lt` and the timeout field `id` become readable names. The command class tests `id > 0` and `id == 0`, and those tests must keep the same comparisons against the renamed `Timeout` field. Some comments still name the old members, for example the one about waiting for `H()` and the one in the command class about calling `k` on `q`. They need a look so they do not point at names that no longer exist.

Control flow must not change. The `finally` blocks have to keep restoring `currentAction` and processing pending input under the lock. `Abort()` must still pulse waiters and tear down the session only when idle. The send path must still serialize writers through `sending` and pulse waiters when done. The receive loop must still throw error 1001 when the server disconnects while it waits. Any reflection or string-based lookup of these members elsewhere would break silently, so that still needs checking.

Tests should pin down behaviour, not names. The project has to build with every caller updated. A connect, list, upload and download round trip should produce the same packets and results as before. An abort during an idle session and an abort during a transfer should give the same interrupted error and disconnected state. A dropped connection mid-transfer should still surface code 32000 with its message.